The report view's stage checklist misbehaves when the dataflow changes while the view is open. Deleting a stage clears its tablespace link even when that link belongs to a different report, not the one being edited. Removing or renaming a stage in the list (the list is sorted, so a rename moves the item) leaves the remembered "originally checked" position pointing at the wrong entry. Stages added after the view opened are ignored when the selection is saved. Stage edits should keep other reports' links intact, follow the original selection correctly and save the full current set of stages.

When a stage node is removed and a report model is present, the handler calls ClearTablespaceId on that stage whenever its TablespaceId is non-null. It never checks whose tablespace that is. A stage linked to another report's tablespace loses its link just because this view reacted to the removal. The fix is to clear it only when the stage's TablespaceId equals reportModel.TablespaceId. I'll compare with string.CompareOrdinal, since these are identifiers and not display text. Stages that belong elsewhere are then left alone.

The view also keeps orgCheckIndex, a plain index into StageCheckedListBox.Items that marks the originally checked stage. Removing an item, or renaming one (remove plus re-add), changes the indices, but orgCheckIndex never moves. If the removed item is the original, the index should become -1. If it sat before the original, the index drops by one. For a rename I need the index Items.Add returns. The comment currently claims the item goes to the end, but the list is sorted, so Add returns the item's sorted position under the new name. If the renamed item is the original, orgCheckIndex simply takes the new index. Otherwise I apply the removal shift first (decrement if oldIndex is below it), then the insert shift (increment if newIndex is at or below the adjusted value). Doing the two steps in that order handles moves in both directions and the boundary where the item lands exactly at the original's slot. I could instead store the original stage's name, which would avoid index math. But orgCheckIndex is probably used elsewhere as an index, so adjusting it in place is the smaller change. I'll fix the rename comment to describe the sorted placement.

SaveSelectedStage works from allStages, which InitializeStageCheckedListbox fills once. Stages added later through the added event are therefore missing when saving. The fix is to reload allStages from reportModel.Dataflow.Structure.Nodes at the start of SaveSelectedStage, and to update the comment in InitializeStageCheckedListbox to match. If Nodes is already a live collection, the reload is harmless.

Tests should check these cases. Deleting a stage whose TablespaceId belongs to another report keeps that ID. Deleting the originally checked stage makes orgCheckIndex -1, and deleting an earlier one shifts it down. Renaming a stage so it moves before or after the original keeps orgCheckIndex on the same name, including the case where the renamed item is the original itself. A stage added after initialisation is handled by SaveSelectedStage.